The parameter of updateCrossByColor is named m_selectedColor, which looks like a member field. This makes the colour-matching loop misleading to read and easy to confuse with class state. The parameter should get a plain name that says it is the colour passed in, with no change in behaviour.

updateCrossByColor takes a System.Drawing.Color and walks the bitmap bytes four at a time. For each pixel it sums the squared differences in B, G, R and A against that colour and keeps the smallest. The parameter carries the m_ prefix, which usually marks a field. Inside the method it hides any field of that name, and a reader cannot tell whether the loop reads the argument or the stored selection. I am renaming it to color. Renaming the field instead, or dropping the parameter and reading the field directly, would change more than is needed and could change behaviour.

All eight uses sit in the diff expression, and each must be updated so none still points at a field. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument calls is worth doing. A similar naming fix elsewhere, dataUrl becoming dataScheme, follows the same idea. A test only needs to show the nearest-colour result is the same as before for a known bitmap and colour.